Several routines in the composer iterate over a module's device collection, and during that iteration the work done per device can change the collection. When that happens, the loop fails with an "collection was modified" style exception and composition aborts. This shows up when setting auto-inserted devices, when resolving wildcard IO demands, and when scanning parent modules for parameters or IOs. The loops should keep working even if devices are added or removed while they run, so that composition completes reliably.

Today `SetAllAutoInsertedDevices` and three scanning loops iterate directly over `modObj.Devices.Values` or `scanMod.Devices.Values`. Inside these loops the code calls things like `device.GetDevice(bHiddenAndTransient)` or `genDevObj.GetDevice(true)`. It also does wildcard-resolution work inside the `while (bWildcardDefined)` loop, whose comment says it keeps going until no more devices are added. Any of these can probably insert into or remove from the same `Devices` dictionary, for example by materialising an auto-inserted or wildcard device. A .NET dictionary's value enumerator throws once its dictionary is modified, so the foreach blows up partway through.

The smallest fix is to take a snapshot of the values before iterating. I copy them into a new `List<IGenDevDeviceObj>` and loop over that, so changes to the live dictionary no longer break the enumerator. I considered having the callers that mutate the dictionary defer their changes instead. That would mean tracking down every path behind `GetDevice` and the wildcard handling, which is more invasive and easy to get wrong. A snapshot per loop keeps the existing semantics local.

Edge cases: devices added during a pass are not visited in that pass. The wildcard `while` loop already repeats until nothing new is added, so it picks them up next round. For the other loops, the new devices are probably not wanted mid-scan anyway. Devices removed during a pass are still visited from the snapshot, so the existing null checks on `GetDevice` and `MetaObject` matter. A test should build a module where calling `GetDevice` adds a device to the same module, and assert that no exception is thrown and the expected devices get processed.